The engine code is full of redundant casts. Values are cast to types they already have, such as a dimension's code and caption attribute dimensions or a lookup attribute dimension's parent. This noise hides intent and triggers analyzer warnings. The casts should go, with behaviour unchanged.

In the report-building path, a data dimension's CodeAttributeDimension and CaptionAttributeDimension are each cast to AttributeDimension before being added to the attributeDimensions list. In the lookup branch, lkhelper comes from an `as LookupAttributeDimension` and is then cast to AttributeDimension just to read ParentDimension. These casts look redundant. My reading is that the properties are probably already typed as AttributeDimension. I also expect LookupAttributeDimension to expose ParentDimension through its base, so the member resolves the same way without the cast. I still need to check that none of these casts picks a hidden member or an explicit interface implementation. If one did, dropping it would change which ParentDimension is read.

The same cleanup belongs in the planning data provider. There, a ColumnHeader cast on columnHeaders[i] is probably redundant. The SingleDimensionSelection casts are certainly redundant, because they wrap an OfType<SingleDimensionSelection>().FirstOrDefault(...). It should compile with no new warnings. Existing tests around attribute dimension reporting and lookup filtering should pass unchanged, and that is the real check.